Scene names like "Room", "FusumaList" and "FusumaList2" are written out as bare strings at every scene change and scene check. A typo or a renamed scene then fails silently at runtime. Each scene name should be defined in one shared place and referenced from there.

Right now the fusuma list GUI passes literal strings to AppManager.IsEnableChangeScene and AppManager.ChangeScene: "Room" in ChangeSceneRoom, and "FusumaList2" when switching to the second round. The header manager, tutorial manager, second list scene and omikuji scene do the same, and some also compare Application.loadedLevelName against literals. Nothing ties these strings to each other, so one misspelling just means a scene never loads or a check never matches. I'll put named constants on AppConst for every scene name used and swap each literal for the matching constant.

I'm keeping constants rather than an enum so the string-based calls on AppManager and InstallationHeader stay as they are. The constant values must match the current strings exactly, including "DesignCheckCommonUI", "Omikuji" and "Complete", or behaviour changes. Other scripts probably still contain literals and need a search. A test should check that each constant equals a scene name in the build settings.